Several business services assign a value to a temporary local only to return it on the next line. In the device template service this happens in SaveAsync and in the lookup of templates used by devices. The noise makes these short methods harder to read. I want them to return directly, with no change in behaviour.

In the device template service, SaveAsync awaits IsCodeAvailable into isCodeAvailable and tests it. It throws ArgumentException with IDeviceTemplateService.MessageCodeExists when the code is taken. Otherwise it awaits the repository SaveAsync into saved and returns that. The method that collects templates in use works the same way. It builds tempIdsBeingUsed from the devices' TemplateId values, awaits GetAllByListIds into listTemps, and returns it. It returns null when there are no devices. None of these locals is used anywhere else, so I can inline the await into the condition and into the return. The order of the calls stays the same, the exception and its message stay the same, and the null return for an empty device list stays. I am not dropping async/await here, because the ArgumentException should still surface through the task.

The same cleanup fits the other business services, so I'm applying it there too. In the device parameter service that covers the cached lookup and GetAllAsync. It also covers the device service's distinct result, the statistics count model, and the Excel import/export methods, where await Task.FromResult adds nothing. Existing tests should pass unchanged. One test worth keeping pins SaveAsync throwing on a duplicate code. Another pins the in-use lookup returning null when no device has a template.